When a forklift actuator stops (lift, tilt, side shift, shift, or the individual forks), its lock controller is meant to hold the joint exactly where it stopped. Today the current joint angle is rounded to single precision before it becomes the lock position. The joint can then be pulled slightly toward a rounded target instead of staying put, which shows up as small creep or a jolt when holding a load. The same rounding pattern appears in the other vehicle controllers. The lock position should match the measured angle at full precision everywhere a lock is engaged.

Every stop routine in this class follows the same pattern. It zeroes the speed controller, sets LockAtZeroSpeed, enables the lock controller, and assigns the lock controller's Position from GetCurrentAngle(Constraint.ControllerType.Primary) on the matching constraint. That covers cons_lift, cons_tilt, cons_side, cons_shift and the four fork constraints cons_side_outer_Lfork, cons_side_outer_Rfork, cons_side_inner_Lfork and cons_side_inner_Rfork. Each of these assignments wraps the angle in a (float) cast. The comment above the lift assignment says it outright: the value is narrowed to float before it is used as the lock position.

The cast is the problem. The physics engine probably works in double precision for both the constraint angle and the controller position. If so, the cast does not make anything compile that would not compile otherwise. It only throws away bits. The lock then targets a value a little off from where the joint actually is, and the solver pushes toward that value. That is the small drift or snap that appears when an actuator is locked, most likely at larger angles where float spacing is coarser. I want to confirm the Position property accepts a double directly. Elsewhere, the wheel lock controllers are handed a float result cast down from degreesToRadians, which is consistent with Position being a wider type that also takes floats.

The fix is to drop the cast and pass the angle straight through. I am not keeping a float intermediate or adding a helper. The assignment is already a single expression, and a wrapper would only hide the same conversion. I am also leaving the surrounding ordering and the speed-controller setup alone. Some routines set Position after enabling the lock and some before. That ordering was not the issue, and changing it here would mix two concerns.

The same cast appears in at least two other controller classes in this namespace, on lift, tilt, side, shift and column-angle locks, and those need the same edit so the vehicles behave consistently. In the two wheel-steering classes, WheelAngle is cast to double before degreesToRadians. That widening cast is redundant and can go. The outer (float) on the result is a separate question that I will leave for now. The comment above the lift lock in this class describes the narrowing, so it still needs a look once the cast is gone. Anything else that caches these positions as float probably deserves a check too.

A test should engage each lock and assert that the controller's Position equals the value GetCurrentAngle returned at that moment, with no tolerance beyond exact equality. It should cover a non-trivial angle where float rounding would actually differ. A second check should step the simulation for a while with a locked, loaded lift and confirm the joint angle stays at the locked value instead of settling toward a rounded one.